When a table property in the properties registry editor holds interval entries, any entry missing its start date or its end date is silently dropped on save. Open-ended intervals are legitimate values and have to be kept. Only empty rows should be discarded.

Right now, when OneItemTable has more than one entry, or a single entry with a startDT or endDT set, the entries are filtered down to those with both startDT and endDT non-null. An open-ended interval, such as one with a start but no end, is therefore discarded. If no entry survives the filter, property.value stays at what GetPropsTable read, so a table made only of open-ended entries is not saved at all. I'll relax the filter so it only drops null items, and adjust the comments to match. I won't build something like a sentinel date for missing bounds, because leaving the dates null keeps the meaning intact.

The entries go into a SortedSet<PropertyTableItem>, so I still need to check that PropertyTableItem's comparison handles null startDT and endDT without throwing or merging distinct items. The serialization path probably needs the same check. A test should save a mix of closed, start-only and end-only entries and confirm that all of them come back. It should also confirm that null rows are dropped and that an all-null table leaves the value unchanged.